Every window and popup reaches the UI event-loop controller through a field named `aox`. The name is unclear and tells readers nothing about what the object is, which makes the flow code (running loops, raising or enqueueing events, cancelling loops) hard to follow. Rename the field to something descriptive across all screens, with no change in behaviour.

Right now this window drives its flow through `this.aox`. It awaits `RunLoop(newEventLoop)`. In the duel handler it calls `CancelLoopStack(QuickRaceWindow.Get)` and then `EnqueueEvent(e)`. In the continue button it either calls `CancelLoopStack(GarageWindow.Get)` after `CloseUntil<GarageWindow>` or, when `isPlayingCareer` is set, `CancelLatestLoop()`. The object clearly acts as the controller of the event-loop stack, but the name `aox` hides that. I'm renaming it to `controller`. It fits what the object does and reads naturally at each call site. The member is probably declared on a shared base class, because the same `aox` appears in other windows, popups and test helpers, including a direct read of `eventLoopStack`.

It's a pure rename, so every usage has to move in the same change or the build breaks. That covers this file, the other windows and popups, the debug helpers such as TestEndRace and TestEventLoop, and the declaration itself, which I still need to locate. Call order and arguments stay exactly the same. The cancel-then-enqueue sequence in the duel handler still matters. No new test is needed. A clean compile plus a smoke run of a race ending, pause-menu retire and restart, and the continue button in career and non-career modes should confirm nothing shifted.